The hair manager's code is hard to follow because several names say nothing or say the wrong thing. The static index that instanHair reads is called num. The visibility flag is bo. The loop over the level 8 reward list calls each entry scene. instanHair's parameter is Go. A reader has to trace every use to learn what these mean. I want the names to describe their roles, in the same style as the hat and handheld managers. How the hair list behaves, and when rewards unlock, must not change at all.

Today InstantiateIcon goes through hairList. For each hair it looks at LevelTableParse.levelList[8].starMatchList. If the hair's bang matches an entry, the hair is treated as a reward. It stays hidden while its PlayerPrefs key, named after the bang, is 0. If the key is missing, the code writes 0, saves, and hides the hair. Every match also stores the hair's index in the static num, so after the loop num holds the last reward hair found. instanHair then builds one extra icon from hairList[num] with the fixed sprite Icon1000901.

None of this is wrong. The names are what make it hard to read. "scene" suggests a level or scene name, but each value is a reward identifier compared against a bang. "bo" gives no hint that it decides whether the icon is instantiated. "num" hides the fact that it is the index of the matched reward hair. "Go" is just the type abbreviated. I'll rename them to prize, isShown, prizeIndex and hairGameObject.

I'll also inline the temporary ret into the comparison with 0, since it is read only once. I'm not going to restructure the logic. That rules out pulling the reward lookup into a helper or returning the index instead of keeping static state. Either would change the shape of code that the hat and handheld managers share, and this pass should stay purely cosmetic.

The public method name instanHair stays as it is, because other code calls it by name. Renaming its parameter does not affect callers that pass the argument by position. A caller that names the argument would break, so I probably need to search for instanHair( with named arguments, though I expect none. Several behaviours stay exactly as they are:
- the field's default of 0 when no reward hair matches;
- the last-match-wins update inside the inner loop;
- hairs that share a bang also sharing one key;
- the first-sight write of 0 followed by Save.

ManagerHat and ManagerHandheld have the same pattern with the same poor names. I'll apply the matching renames there too (prizeIndex, isShown, prize, hatGameObject, handheldGameObject) and update their doc comments, so all three stay parallel. ManagerHair's doc comment for instanHair mentions num and must be updated.

A test should confirm that nothing observable moved. With a reward hair whose key is missing, the key should be created as 0 and the icon not shown. With the key at 0 it stays hidden, and with a nonzero value it appears. After InstantiateIcon, instanHair should produce an icon whose name and hairNo match the last matching hair. Its index should be 0 when nothing matches. Non-reward hairs should always be shown.